A few assignments in the shift-loading code wrap `fnc.cint(...)` in a redundant `(int)` cast, even though it already returns an int. The same kind of needless cast shows up in related files. The casts add noise and make readers wonder whether a conversion is really happening. I want them removed with no change in behaviour.

When `shift.calc_by_karkerd` is set, the loader fills shift fields from the data row `dr` with the pattern `(int)fnc.cint(fnc.cstr(...))`. The `(int)` is probably a no-op, since `cint` likely already returns an int. I am only cleaning up the two name-indexed reads, `dr["max_karkerd"]` into `max_karkerd_` and `dr["shifttime"]` into `ten_`. The many numerically indexed reads such as `dr[39527]` still carry the cast. I leave those alone for now rather than sweep the whole block in one go. Before dropping the casts I must confirm that `cint` really returns int. If it returned long or double, the code would stop compiling or its meaning would change.

The same tidy-up happens elsewhere: the `(object)` boxing cast on `cnt_day` goes away, and so does the `(int)` cast in the `rest_cancel` comparison against `eventType.remove_rest`. That last one needs a check of the declared type of `rest_cancel`, because an enum-to-int comparison will not compile without the cast. No runtime behaviour should change. The existing tests that load shifts and compute `ten_` and `tst_` should pass unchanged.